Several InitPeriods implementations hard-code their period codes as bare numbers: -1 when the input is unrecognized, and 3, 6, 9 and 12 for the quarters. These values are meant to be shared across all of them. They should be expressed as named, shared values so the helpers cannot drift apart and a reader can tell what each code means. The behaviour itself must not change.

In this helper, InitPeriods first sets begin and end to DateTime.MinValue and periodCode to -1. It then switches on the period string, assigning 3 for "3", 6 for "6" and 9 for "9" as it builds the quarter's date range. Other InitPeriods overrides do the same with "03"/"06"/"09"/"12" and assign 12 to the fourth quarter. The meaning of these integers lives only in comments and convention. I will replace them with named codes: UnknownPeriodCode, Q1PeriodCode, Q2PeriodCode, Q3PeriodCode, and Q4PeriodCode where a helper uses it. They probably belong on the common base class, so every override reads the same definitions instead of each keeping its own literal or local constant.

The values must stay exactly -1, 3, 6, 9 and 12. Callers probably compare against them, so I need to check consumers before assuming anything else. The comment that says periodCode "stays -1" is still accurate. The fourth-quarter branch in this file also needs its 12 checked and replaced. Tests should pin down each case's numeric code and the -1 returned for an invalid year or an unknown period.